When a list is run with the regex option on and the search pattern has a syntax error, the exception from building the regex is not caught, so the run fails instead of ending cleanly. An invalid pattern should stop the run through the usual error handling, the same way other run failures are reported.

At present, after OutputFormat is reset, the run constructs RunVars.RegexPattern from ListSettings.SearchPattern with Compiled, CultureInvariant and Singleline. This happens before the Try block that wraps CompileOutputFormat and the rest of the run. A malformed pattern makes the Regex constructor throw an ArgumentException, and that exception escapes the method without passing through the run's handler. The simplest fix is to move the construction to the top of the existing Try, so the general handler there takes care of it. I could wrap it in a Try of its own with a tailored message, but the existing handler probably already reports failures and ends the run, and it keeps a single exit path. I will also update the comment to say that a syntax error ends the run through that handler.

The regex is still built before CompileOutputFormat, so a bad pattern stops the run before any line is written. I still need to check what the Catch clauses do with a non-MyError exception, and whether any cleanup assumes RegexPattern is set. A test should run with the regex option on and an unbalanced pattern such as "(" and confirm that the error goes through the handler and that no output is produced.